In MapCategory, the local variable holding the default selection is named as though it were the first enabled item. The loop actually keeps the last item that is both enabled and visible. This misleads readers. The name should match the behaviour, which must stay exactly the same.

The selection loop walks m_Items and, for each MapCategoryItem that is both enabled and visible, overwrites the local FirstEnableItem. After the loop it assigns that variable to CurSelectedItem. The surrounding comments already state that the last usable item ends up selected, including the Chinese one, which says "record the last usable one". If none qualifies, the selection becomes null and the description label keeps its old text. The name FirstEnableItem contradicts all of this and invites someone to "fix" the loop toward the wrong behaviour.

I am choosing to rename the variable to LastEnableItem. I am not changing the loop to break on the first match. The comments describe last-item selection as intended, so the behaviour stays and only the name changes. The variable is local, so nothing outside this method depends on it. A test should confirm that with several enabled, visible items the final one is selected, and that with none CurSelectedItem is null.